The paciente mapper has two private helpers for finding the last code. One, ObtenhaUltimoCodigo with no arguments, reads the table-wide maximum and looks unused. The other is scoped to a person. Tidy this so there is a single person-scoped helper, named consistently with the laboratorio and medico mappers, with unchanged behaviour.

In the paciente mapper, the insert path runs the INSERT and then calls ObtenhaUltimoCodigoPessoa(paciente.Pessoa.Codigo). That helper selects MAX(codigo) from paciente, filtered by codigopessoa. Next to it sits a parameterless ObtenhaUltimoCodigo that takes MAX(codigo) over the whole table. In the parts of this mapper I'm touching, nothing calls it; I'll confirm with a search. The laboratorio and medico mappers are getting the same cleanup: each drops its table-wide helper and renames its person-scoped one to ObtenhaUltimoCodigo(long codigoPessoa). I'm matching that name here so all three mappers read the same way.

I'm keeping the per-person query rather than the table-wide one. A global MAX can pick up a row inserted by someone else, while filtering on codigopessoa ties the code to the row just written. The query text and the call site stay the same apart from the name. An empty result still returns 0 as before. A test should insert a paciente and check that its Codigo matches the stored row for that person, even when other pacientes exist with higher codes.